Signing in should not need the login reply to carry the account's stored salt and password hash. The client should send the password and accept the server's verdict. On touch devices, moving between the mail and password fields should open the keyboard with what each field already holds, without errors.

Today both login paths, the IMGUI `Login` and `SecurityView`, read `user_salt` and `user_password` from the "login" table and compare them against `WWWCall.computePassword`. The server will instead take the password in the request and return `user_password_valid`. So the existing login test should also assert that the first row's fields contain neither `user_salt` nor `user_password`. That pins the client to the new reply shape and stops it relying on those columns again.

The keyboard code opens a keyboard only when `keyboardIsOpen` is false. Mail opens with `tempString` and password with an empty string. Switching from mail to password probably leaves `kbDefault` null, so reading `.done` on it fails. I want a test that uses a remembered mail and types a password. It then focuses "mail" and then "password", one frame each, and checks that `Debug.errors` is empty. Finally it clicks CONTINUE and waits for `Vars.state` to reach "Intro", which shows the typed password survived the field switches and still signs in.